In UISaveSlotContainer, single-use temporary locals clutter a few short spots: the card title in the slot display, the cloned data in CloneSlot, and similar code in UI2D's nav-bar highlight. The wanted outcome is to inline them so these methods read directly. Behaviour must not change.

In the slot-display branch, when a card is found, the code pulls the title into a local called name and assigns it to SlotNameDisplay on the next line. That local is also confusing because it echoes the slot's name, and PercentDisplay gets m_Data.SlotName just after. CloneSlot stores the result of ProfileUtils.CloneDataInSlot in d only to return d.SlotIndex. In both places I can write the expression straight into the assignment or return. Evaluation order and the calls made stay the same. One thing carries over unchanged: if CloneDataInSlot can return null, the inlined form throws exactly as before, and guarding it is a separate question.

I'm doing the same in UI2D.HighlightNavBarElement, where the KeyData local is used once, so the pattern is consistent across the UI code. I'm keeping the existing comment about PercentDisplay holding name text, since it explains a real oddity. No new tests are needed. Existing coverage of the slot display and cloning should pass untouched, and a test confirming CloneSlot returns the new slot's index would pin the behaviour down.